On the Settings page, if I edit an environment's address and then press Save, my edit is thrown away. The address that was there when the page opened gets saved instead. Save should use whatever address is in the selected environment's field, so that people can point the app at a different server.

Right now APIDict is filled once in the constructor from Settings.WebApi_Dev, WebApi_Test and the production setting, under the keys Test_Env, Stage_Env and Prod_Env. On Save, the code calls App.ResetApp, stores the picker index, looks up the selected key in APIDict and writes that value to Settings.DefaultWebApi and HttpService.BaseUrl. Nothing reads the apiDev, apiTest or apiProd cells, so anything typed into them is ignored. The stale dictionary is the cause.

The smallest fix is to copy the three cell texts into APIDict just before the lookup. Existing code that reads APIDict keeps working. The constructor comment claims the opposite of this behaviour, so it has to change as well. An empty cell still falls back to portal.example through the existing IsNullOrEmpty check. Whether edited addresses should also be saved back to Settings.WebApi_* probably needs a separate look. A test should type a new address into the selected environment's cell, press Save, and check that Settings.DefaultWebApi and HttpService.BaseUrl use it. It should also check that an empty cell still gives portal.example.